A real-time timer that is stopped still counts time it shouldn't. When the application resumes from a pause, a stopped timer jumps forward by the whole paused span. When a stopped timer is later restarted, it adds all the time it spent stopped. Animations driven by these timers, like the cursor animation, then skip frames or drift. A stopped timer should hold its time exactly until it runs again.

In cscr_RealtimeTimer, the pause handler calls UpdateTime unconditionally when `paused` goes false. The existing comment even notes that this happens when IsRunning is false, so a stopped timer picks up the whole paused span. The update loop also touches lastFrameTime only inside the running branch. While the timer is stopped, the loop just yields and continues, so lastFrameTime goes stale. The first UpdateTime after a restart then measures from that old stamp and adds the stopped interval.

I will guard the resume call with IsRunning. In the stopped branch I will refresh lastFrameTime to realtimeSinceStartup before yielding. I prefer that to patching StartTimer, because it keeps the stamp current wherever the stop came from. For the resume case, a test should stop the cursor animation, send a resume after a frame that took 3 seconds, and check that Time equals the value it had when stopped. The restart case probably needs a look too.